The approval flow endpoints that list assigned users, archive a flow, and delete a flow look up users by workflow id alone. They ignore which company the users belong to. An admin can pass the id of another company's approval flow and see that company's users, or have their workflow assignments rewritten through the alternate-flow mapping. Each of these three operations should only ever see or change users in the caller's own company. A flow id from another company should produce an empty user list, and no user outside the caller's company should be changed.

Right now the three actions build the same query over `_context.Users`. It matches any user whose edit-time, flex-time, overtime, time-off or evaluation workflow id equals `request.approval_flow_id`. The listing action projects name, status and id and returns them. Archive and Delete load full user entities and walk them in a loop, looking up an alternate flow in `request.alt_ids` by `user_id` to reassign. None of the three filters anything other than the five workflow columns, so the result spans every company in the table.

The root cause is that workflow ids are global keys, and users from every company sit in the same table. The caller's company is already available as `_activeUser.company_key`, so the most direct fix is to require `u.company_key == _activeUser.company_key` in each `Where`. I'll wrap the existing chain of workflow comparisons in parentheses so the company condition applies to all five alternatives. Leaving out the parentheses would bind the company check only to the first comparison and let the rest through unscoped, so that grouping matters. I'm putting the filter on the user query instead of first checking who owns the approval flow. That way the set of users that can be listed or changed is bounded by the caller's company no matter what the flow lookup does. A separate check that the flow itself belongs to the caller may still be worth having, and I need to look at how Archive and Delete treat the flow record later in those methods.

Some edge cases. A user in the caller's company may legitimately reference a flow id, and that user must still be found, which the filter keeps. For a foreign flow id, the listing should now return an empty array. The existing `usersWithThisApprovalFlow == null` check never fires, because `ToList` does not return null, so the list action still returns an empty result. That is the outcome I want. In Archive and Delete, the loop simply has no foreign users to touch, and any `alt_ids` entries naming foreign users are never consulted.

I'm leaving the loop bodies and the alternate-flow mapping as they are. The same unscoped pattern may exist in other actions of this controller or in related services, and those need a look separately.

A test should create an approval flow under another tenant and point a user outside the admin's company at it. Listing assigned users for that flow should then return empty. Archive and Delete, called with that flow id and an `alt_ids` entry for that user, should give a bad request, and afterwards the user's `over_time_request_workflow_id` should still hold the foreign flow id. The test should also confirm the admin's own users are still listed for their own flow.